The code in the spreadsheet header-sizing setters and the visible-row title measurement no longer builds. The helper that drops cached layout values is now reached under a descriptive name. The row storage entries no longer expose their row number the old way. Header size changes must still refresh layout before repainting, and title-width measurement must still consider only rows in range.

Today three setters store a new header size into bxc, bxe or bxf. Each then calls cdd and asks bzf to RepaintFromScroll. A comment in one of them says the layout is refreshed before the repaint, so cdd is probably the routine that clears cached integer layout values. That routine is now reached as ClearIntCache, while the nearby code gives other members short names such as bwd. I will point all three setters at ClearIntCache and keep the call order the same: clear first, then repaint. If the order were reversed, the repaint would use stale sizes.

The row-header width code filters bwd.RowStorage with a lambda on rs.RowIndex. That entry now exposes its row number as Index, so the filter becomes rs.Index, with the same inclusive bounds from firstRow to lastRow. I should still check that Index means the same row number and not a position in storage. A test should pin down that changing a header size updates the layout before the repaint. It should also check that a custom row title on lastRow still widens the header.